The chart's unit queries and min/max tracking give wrong results. Asking for units from a time that lies after the newest unit, or asking an empty chart, still returns a unit. A bounded range either ignores its start or returns nothing after it, depending on the sentinels. A new unit that is a new maximum, or equal to the current minimum or maximum, does not mark the extremes for refresh. The new unit is also weighed against units that are expiring. Range queries should return exactly the units inside the asked range, and the extremes should stay correct.

In `From(time)` the scan loop breaks at the first unit whose time is at or after `time`, but the `yield return enumerator.Current` sits after the loop. If no unit qualifies, or the list is empty, it still yields whatever `Current` holds. The yield belongs inside the found branch, right before the break. `Within(from, to)` has two inverted or mistyped guards. The skip loop runs only when `from` equals `DateTime.MinValue`, which is backwards. The tail loop is guarded by `from.Ticks == DateTime.MaxValue.Ticks`, which tests `from` where `to` is meant. I want the skip loop to run only for a real `from`, so the MinValue sentinel starts at the first unit. The first unit it finds must also be checked against `to`. I'll guard the tail with `to >= from`, so a reversed range yields nothing more, and the MaxValue sentinel yields every remaining unit. The tail's own check on `time > to` probably stops it at the bound.

On the adding side, `OnUnitAdding` is called before the expired units are dealt with and before `m_min`/`m_max` are recomputed. So it compares the new unit against stale extremes. I'll move the call after that recomputation. Inside it, the max test uses `<`, which is plainly wrong. I'll make both tests inclusive, `<=` and `>=`, because a tie with the current extreme should refresh it too. This is cheaper to get right than reasoning about when a tie is harmless.

A test should pin down the queries on a small chart with units a second apart. `From` should give the tail past a mid-point, everything for MinValue, and nothing past the end or on an empty chart. `Within` should give a middle slice, both sentinel ends, MinValue through MaxValue, and an empty gap between two units.